After the form-building API changes, the result-option form in SelectQueryDefinitionAndResultOptionViewModel no longer builds cleanly. Its spreadsheet-definition lookup is chained onto the "Result as" enum lookup. That lookup must again be added to the form itself, next to the result-type dropdown, so the screen works as before.

Right now the form adds the "Result as" field with AddFieldEnumLookup, passing lookupFields, OnResultTypeSelectionChanged and DisplayWidth.Col_75. It then calls AddFieldForeignKeyLookup for Field_SpreadsheetDefinition directly on whatever that call returns. Other call sites across the frontend are now being updated to pass an explicit DisplayWidth (often Auto) to AddFieldEnumLookup, AddFieldNumeric and AddFieldFontEdit. One lookup-edit call also switches from contextChange to onFieldUserEdited. So the field-adding overloads are probably changing shape, and the value AddFieldEnumLookup returns is probably a field-level builder now rather than something that offers AddFieldForeignKeyLookup. Chaining the next field onto it is no longer reliable.

The least intrusive fix is to end the enum-lookup statement and start the foreign-key lookup as its own call on formContext. This matches the style of the rest of the codebase, where each field starts from the context. The enum field's width stays Col_75, and its callback, lookupFields and order stay as they are. A test, or a quick look at the screen, should confirm that both fields appear in the same order and that changing the result type still triggers OnResultTypeSelectionChanged. Other places that chain one field onto another may need the same treatment.